There is no test coverage for the picker dialog that AppSupport.SelectItem opens. I want it pinned down that single-select returns the clicked item and multi-select returns the chosen items joined with "¦". I also want it pinned down that OK stays disabled until something is chosen, so later changes can't quietly break how commands receive picks.

AppSupport.SelectItem takes a title, a list of strings and a multi-select flag. It shows a GenSelectCls dialog and hands back the result as a string. Commands that pick a group or several groups probably depend on the exact format of that string, especially the "¦" separator for multiple picks. Nothing currently exercises the dialog end to end. The HostTest.WhileShown helper lets me run the call on one side and drive the form on the other, through its LstBox and Accept controls.

I'll write one test in AppCommandTests with two rounds. In the first, single-select, I check that Accept starts disabled, select index 1, click Accept, and expect "B". In the second, multi-select, I set indices 0 and 2, click Accept, and expect "A¦C". That pins both the order and the separator. I assert the returned strings only after both dialogs have closed so that an assertion failure can't leave a form hanging. HostTest.NewDrawing gives the test a clean state. I don't expect to change production code, though I still need to confirm that Accept and LstBox are reachable from the test project.